The eProfile enum in the EYE02 device configuration has two names for every value: the uppercase ones (HOME, OUTDOOR, BABYSITER, GARAGE, SHOP) and mixed-case aliases (Home, Outdoor, Baby, Garage, Shop) that map onto them. Having two spellings for the same profile is confusing and makes code harder to search and read. The enum should keep only the uppercase names, and the EYE02 configuration form in the UI blocks should keep building the profile combo box and reading the chosen profile exactly as it does now.

The profile form fills CB_Profile with five cComboBoxItem entries. Each entry pairs an eProfile value with a localized label from textManager, such as JT_CFE_PROFILE_HOME. It then picks the item whose value equals _currentProfile. The selected-profile getter and textManager_OnChanged both start from a default and replace it with the selected item's value when the selection is a cComboBoxItem. All of these places use the mixed-case aliases: Home, Outdoor, Garage, Baby and Shop.

Because the aliases are being dropped from eProfile, this file would stop compiling. Each use needs to switch to the canonical member: Home becomes HOME, Outdoor becomes OUTDOOR, Garage becomes GARAGE, Shop becomes SHOP, and Baby becomes BABYSITER. The misspelling in BABYSITER is odd, but it is the existing canonical name, so I'll use it as it is. The aliases were defined as equal to those members, so the underlying integers are unchanged. The comparisons against _currentProfile, the casts from Value, and any values already persisted will behave exactly as before. Both defaults, in the getter and in textManager_OnChanged, stay HOME.

One alternative is to keep the aliases and mark them obsolete. That would still leave two names per value, which is the thing we want gone, so a plain rename is cleaner. I'm leaving the combo order untouched (Home, Outdoor, Garage, Baby, Shop). It differs from the enum's declared order, but the UI order is deliberate, and selection is done by value, not by index. The text keys such as JT_CFE_PROFILE_BABY are resource identifiers and are not tied to enum names, so they stay as they are.

Other code probably still refers to the aliases, for example other EYE02 forms or serialization code. I need to search the solution for those names and fix them too. I should also check whether any code parses or writes profiles by name through Enum.Parse or ToString, because those names would change. A useful test is to open the form with each profile as _currentProfile and confirm the same item is selected and returned by the getter. It should also confirm that changing the language keeps the selection.